The export processor's creation path uses local names that mislead readers. In CreationSingleProxy, the boolean that only records whether the returned COMOS UID was written to the proxy is named as if it tracked conflict resolution. The CreationInfo parameter has a vague plural name, and the loop that marks proxies with no result entry uses a terse flag. Across the processors, a method name and a parameter name also contain typos. I want these names to say what they hold, so the export logic is easier to follow and review. Behaviour must not change.

CreationSingleProxy fills a CreationInfo with owner, CDevice, name, label and description taken from the proxy in the Export direction. It calls APIHandler.Create only when an owner is present and the name is non-empty. When a created object comes back with no error, it tries to store the standardized UID through TrySetImportValue and copies the created name, label and description onto the proxy. The status becomes SuccessSavedToComos only if the UID was stored, and the method returns that same flag. The flag is called conflictResolveSuccess, but nothing in this method resolves a conflict. It holds exactly the result of TrySetImportValue for the UID, and the comment above the status check already describes it that way. So I am renaming it to uidStored, which matches both the comment and the return value. The summary comment says the proxy takes its values from the created object only when no error came back, and that stays true.

The parameter infos is a single CreationInfo that the method writes to, so creationInfo names it better. Every use inside the method has to follow: the owner, CDevice, name, label and description assignments, the guard condition, and the argument passed to APIHandler.Create. The parameter is a plain value parameter, so callers can pass it by position or by name. Renaming it probably affects no caller, unless someone passes it by name. A quick search for a named argument infos is worth doing.

Earlier in the same file, a loop goes over Proxies.Values and looks in result for an entry whose ProxyInstance equals the proxy. If it finds none, the proxy gets SuccessNoActionNeeded and an export information entry with Successfull set to false. The flag succ only means that a matching entry exists. That is not success, since an entry can itself be a failure. I am calling it hasResult so nobody reads it as a success test. The Successfull property keeps its spelling because it belongs to another type's public surface and is out of scope here.

The same cleanup covers sibling processors. ProcessProxyPropertyConflictInfomation becomes ProcessProxyPropertyConflictInformation, at its declaration and at each call site. It is protected, so any subclass that calls it or hides it needs the same update; I have to search the whole project for the old name. The numbered conflict5, conflict6 and conflict7 out variables become nameConflict, labelConflict and descriptionConflict. The cyvivexVaLue parameter of CreateSystemEvent becomes cyvivexValue. The "VALUE_CYVIVEX" key string stays as it is, because it is data and not a name.

One rename needs more care. In the property lookup, the result of ImportMetaProxyProperties is cast to CYVIVEXClassList<MetaProxyProperty> and stored in filtered. I am dropping the explicit cast and letting var infer the type, which is only correct if the method already returns a type with GetList. I have to check that return type before relying on it. If it returns a wider interface, the code will not compile or will bind to a different GetList. The curNN local in the nested-name lookup becomes compareNestedName.

None of this should change behaviour, so the main check is that the solution builds and the existing tests pass. If there is coverage for CreationSingleProxy, it should still show three things. No create call happens when the owner is missing or the name is empty. A failed UID store returns false and leaves the status unchanged. A successful store returns true and sets SuccessSavedToComos. For the earlier loop, a proxy with no result entry should still end up with SuccessNoActionNeeded and an added entry marked unsuccessful.